Several test classes in the Evvizo test project each carry their own private copy of the same helper that appends a short random suffix to a name, so that clients, provinces and enum types created in the shared test databases do not collide between runs. Several files also repeat the same reflection boilerplate to fire a control's protected On... method. The duplication invites drift and clutters the tests. The wanted outcome is one place that produces unique test names and one place that simulates a control event, with every test using them and behaving as before.

Right now this test class, which opens FormCliente and exercises clients and projects, defines a private static Unique(name) that returns the name plus the first 8 hex characters of a new Guid. The same body sits in PersistenceTests and in several other test classes, the ewedding one among them. Each call site here passes the result to PersistenceTests.NewCliente, or uses it directly as a client name, as in AddsAClientAndRefusesTheSameNameAgain.

The problem is not a failing test but copy-paste. Because the helper is private, every class that needs it makes its own. PersistenceTests already owns the persistence helpers these tests call, NewCliente and NewProyecto. So the natural fix is to widen its Unique from private to internal and delete the copies. I prefer that to a new shared utility class. It adds no new type, and it puts the name generator next to the factories that consume it, so a call like PersistenceTests.NewCliente(PersistenceTests.Unique("c")) reads from one place. Internal is enough, since the tests all live in the same assembly.

In this file the work is mechanical. I delete the private method and qualify each call as PersistenceTests.Unique: the client names in the listing, search, add, project-editing, delete-cascade and quick-access tests. The output format stays identical, so uniqueness and name lengths do not change. That matters for AddsAClientAndRefusesTheSameNameAgain, which relies on the first insert succeeding and the second being refused for a duplicate name. A collision with a leftover row from an earlier run would break that test, and the 8-character Guid suffix is what prevents it. The project names "Zeta", "Alfa", "Ventas", "Compras" and "Rapido" stay literal. They are scoped to a freshly made client, so they need no suffix.

Other files need the same treatment: the codegenerator-based class, the class editor tests and the ewedding handler tests each drop their copy. I am also folding in the related reflection duplication. A public Raise(control, method, args) helper goes into the shared UI test base. It looks up the non-public instance method by the argument's runtime type, which avoids ambiguity between overloads such as OnClick, and invokes it. Call sites that used typeof(DataGridView).GetMethod(...).Invoke then switch to it, and their now-unused System.Reflection imports go. One test still builds its own "Estado" suffix inline with 6 characters. That is not the same call to the helper, so I leave it alone.

No new test is needed. The existing tests are the check: they must compile against the internal method, each still create distinct names, and the duplicate-name refusal must still trigger only on the deliberately repeated name. If PersistenceTests.Unique ever changes format, every caller follows it, which is the point.